The pump drive parameter component no longer builds against the current shared libraries. Its XML communication types, enum members for device protocol, subdevice type, register addresses, Modbus function codes, device family, job type, dialog options and parameter-change kinds, plus the parameter manager's construction and the request lock, have all been renamed or reshaped. I want this component brought in line with those libraries so the driver compiles and behaves exactly as before: standalone handling, serial number display, string lengths per register, status-word upload and the download confirmation dialog must all stay the same.

Today this parameter class in DRASATOR.PumpDriveLib.Parameter still talks to the older shapes of the libraries it depends on. It imports DRASATOR.DTMLib.Xml and returns DTMLib.Xml.Communication from CreateTransactionResponse and CreateTransactionRequest. It compares against DeviceProtocolType.ModbusUartSerialLine, DeviceTypesId.DriveSubDevice, upper-case register names such as SERIAL_NUMBER_REGISTER and STATUSWORD, and function codes such as READ_HOLDING_REGISTERS and WRITE_SINGLE_COIL. It builds the parameter Manager from mBO alone and calls mReadRequestProtector.Protect() as a method. The other files changing alongside use new names too, such as DeviceFamily.PumpDrive and DeviceTypesId.PumpDriveHMI, so the cause is a rename across the libraries, not a fault in this class's logic.

The fix is a one-to-one mapping of each old name to its current one, with behaviour unchanged. The communication base type moves to DRASATOR.BusinessModel.Fdt.XML.Communication. The standalone check becomes DeviceProtocolType.ReelModbus, and the drive-subdevice filter becomes DeviceTypesId.PumpDrive. Registers become SerialNumber, DeviceType, SoftwareVersion and StatusRegister, and function codes become WriteMultipleRegisters, ReadHoldingRegisters and WriteSingleCoil. I could add compatibility aliases in the libraries instead, but that keeps two vocabularies alive. The sibling DeviceDescriptionManager is already moving to the new names, so I follow the same path.

Some mappings need more care than a rename. The new XML namespace probably brings another ParameterString into scope, so I alias ParameterString to Ixmetia.DTMKit.DeviceDescription.ParameterString. The string-length switch used two Filetype dummies, CONTROL_FILE and FREE_PROGRAMMING_FILE, and I replace them with Registers.Progr1 and Progr2. Before I trust that, I need to confirm those slot values match the free-programming parameters, or their reads get the default StringLength. JobType.UploadHighLevel becomes JobType.Up. That name is unclear, so I have to check that it means the high-level upload, because the status-word confirmation hangs on it. DeviceFamily.Unknown becomes NoFamily in GetLatestZipFileVersion.

The download confirmation dialog is the other sensitive spot. It used MessageDefaultEnum.ButtonTwo so Cancel was the default, and it checked for ResultMessageEnum.Cancel. The new enums name the cancel button directly, buttonCancel, along with messageQuestion and buttonsOkCancel. I keep Cancel as the default and reword the comment so it no longer talks about a second button. In the same way, ChangeElement.PropRaw becomes ValueChanged, and the doc comment follows.

Two API shapes change besides names. CreateNewManager now passes mBO.Kernel.Localization into the Manager constructor. Protect turns from a method into a property used in the using block. I still need to check that every access to that property takes the lock and hands back a disposable that releases it. Otherwise concurrent ReadRequest callers could mix function code, slave address and data on the shared XmlRequest. Anything else that builds this Manager or calls Protect will need the same update.

A test should pin down the behaviour that the renames could quietly break. With a ReelModbus device, GetHighLevelUploadParametersForAfterDownload should return an empty list, and read-only parameters should take the standalone path. The string read length should come out as SerialNumberlength, DevicetypeStringLength, SoftwareversionStringLength and FreeprogrammingStringLength for the matching slots. The serial number should format as hex text, with bytes 0x1A, 0x05 giving "1A05". Only enabled PumpDrive subdevices should feed the download filter. The new builder and comm-DTM stubs in the test project look usable for setting up devices and parameter data.